The console-fault test pauses a fixed six seconds after the "3 console replies lost" report before capturing the screen. This can grab the screen before the error dialog appears and adds needless delay. The test should wait until the dialog is actually visible.

Right now the test waits for the host to log "3 console replies lost", then sends "wait 6" and "screen", then syncs on "fault". It checks for the EQUIPMENT ERROR title and the "Lost communication with the console" description. The comment says the app shows the dialog 5 s after the report, and the six-second sleep assumes that delay plus about a second of slack. On a slow device or emulator that slack may not be enough, and on a fast one the test waits longer than it needs to. The same test already waits on an event for the report instead of a fixed time, so the dialog step should work the same way.

I'll use host.Run with a "waitfor:" on the log line "Setting dialog visibility to: True for: …SimpleConfirmationDialogView", followed by "screen". That gates the screen capture on the dialog being visible. I'll also reword the comment so it talks about waiting for the dialog rather than for 5 s. I still need to check that Run accepts a waitfor step and that this exact log text is emitted for the fault dialog. The existing assertions on the title and description stay as they are.